The button dispatch method on the level-complete screen, `CompleteActions`, takes its button name in a parameter called `name1`. That name says nothing about what the value is, and anyone wiring UI buttons in the editor or reading the branch chain has to work out that it is the button's name string. Sibling screens use the same vague naming. The parameter should have a name that says what it carries. Nothing about which buttons are handled or what they do should change.

`CompleteActions` is a chain of independent `if` checks on a single string argument: "Home", "Next", "Retry", "Double", "Video", "Moregames", "Shop", "UnlockLevels", "UnlockBikes" and "Share". Each match either schedules a scene change through `Invoke` with a 0.5 second delay (for "Home" and "Next" after setting state), or calls into `PluginManager.Instance` when it exists. A name that matches no branch does nothing. The argument is called `name1`, which tells the reader nothing, and the trailing digit suggests a second name somewhere even though there is none. I'm renaming it to `buttonname`, since the doc comment already describes it as a button name string.

This is a pure rename. Every comparison keeps its literal, and the order of checks, the delays, the `ModeSelection.level` and `Menu.menuopen` assignments and the plugin guards all stay as they are. I'm not folding the chain into a `switch` or turning the strings into constants, even though the repeated string comparisons invite it. That would reach into how buttons are bound in the editor and would mix a behaviour-risking refactor into a readability fix. The method signature keeps its single string parameter, so UnityEvent bindings that pass a string argument should keep working. In C# the parameter name isn't part of how those bindings resolve, though it's worth confirming that nothing calls the method with a named argument.

For consistency I'm applying the same rename to `LActions` in the level selection screen. There I'm also renaming the `_sclaim` local in `LevelActions` to `_selected`, and the split-time arrays in both `CheckIfRequired` methods to `timeparts`. A test only needs to confirm that each button string still reaches the same branch as before, with the same scheduled method name and the same delay.